The Old Wharf test that opens a place and taps the clickable image inside the photo pager looks the pager up again for every image it checks. That makes it slow and fragile. It should find the pager once and tap the right image reliably.

The test calls OpenPlace("Old Wharf") and then taps the first clickable ImageView whose grandparent is the ViewPager2. Right now the predicate calls Find<AndroidX.ViewPager2.Widget.ViewPager2>() inside itself, so every clickable ImageView candidate triggers a fresh walk of the view tree. That is wasteful. Probably it is also risky, since it starts a nested search while the outer Find is still walking. I don't know whether Find can safely be called from inside its own predicate, so I'd rather not rely on it.

My fix is to look the pager up once, store it in pager, and have the predicate only compare that stored reference against v.Parent?.Parent. I assign to a variable declared outside the try instead of using a local inside it, probably so later code in the test, such as cleanup or further checks, can reuse the same pager. I still need to confirm that declaration is in place. If no pager is found, the comparison never matches, and the test fails at the image lookup as it does today. The assertions after the tap stay the same: the test still leaves ApplicationActivity within Patience, shows "Bond store facade.", and does not show "The wharf in 1870.".